GetManifestCmd no longer compiles. The settings, network, build and JSON types it depends on have moved to new namespaces, so its old relative using directives no longer resolve. It should build again against the new layout, with the same behavior.

GetManifestCmd sits in Assets.Model.Base.Gameplay.Login. It pulls in Common.Settings, Dependencies.Build, Json and Network.AuthServer through usings placed inside that namespace, which resolve relative to the enclosing namespaces. The codebase is moving these to Assets.Model.Common.Settings, Assets.Model.Network.AuthServer, Assets.Build and Assets.Serialization. Once they move, those relative names resolve to nothing or to the wrong thing. The OnError override also names Network.GameServer.Dto.FaultDto, and that relative form would still look under Assets.Model.Base first.

I'll put the settings and AuthServer usings at file scope with full names, swap in Assets.Build and Assets.Serialization, and keep Bundles as is. I'll fully qualify FaultDto, because a partially qualified name could still bind through Base.Network if anything there survives. The sibling login commands need the same edits, and the two override signatures have to match the base AuthCmd's exactly. The check is a clean build, with the manifest request sending the same input and decoding into ManifestDto as before.